The rule-edit test helper that simulates a click on a character of the rule description is unreliable when that character lies outside the visible area of the rich text box. The click can land on the wrong spot, so tests that click text further down misbehave or fail. Clicks should hit the intended character wherever it is in the text.

Right now ClickAt in RuleEditTests reads the point from box.rtb.GetPositionFromCharIndex(index) before it selects the index. After that it selects the index and fires OnMouseUp through reflection with that point. GetPositionFromCharIndex returns client coordinates for the current scroll state. If the character is scrolled out of view, the point it gives is off-screen or stale, because the scroll position may change once the caret moves. The MouseUp handler probably maps the point back to a character, and it can then resolve to a different one than intended.

The fix is to select first, then call ScrollToCaret so the character is really visible, and only then take its position. I keep the small +1/+2 offset into the glyph. Selecting alone is probably not a reliable way to make the control scroll, so the explicit ScrollToCaret is what guarantees the point matches the visible layout. A test should click a character near the end of a long description and confirm the expected part gets picked.